Many local variables in the game model class have names that say nothing or mislead: generic "flag" and "dlist", numbered copies like "copyNodeList1", and, in the XML writers, a "targetLocNode" that actually holds an arc's source. A few spots also build lists that are never used or are overwritten at once. This makes the solver, synergy and XML code hard to review. Please give these locals names that say what they hold and drop the dead allocations. Behaviour, public method signatures and output must stay exactly the same.

The class works, but its locals read like scratch names. isSolved and Except each keep a bool called flag. The per-kind filters allLocNodes, allFiNodes and allFrNodes all collect into dlist, and allSymbolicNodes into nlist. generateUid uses both dlist and nlist, for uids and for nodes. The synergy builder calls the merged interval dinterval and the new node syo. Each XmlParser wrapper names its parser after what it returns, like paraFunIDs, locationDic or getC, so the one parser in initialConstraintListAndNodeList is called getC even though it does two jobs. Worst are the two arc-to-XML loops: targetLocNode holds the XML for arc.Source, written as "left", and varNode holds arc.Destination. Someone reading that could easily get the direction wrong.

Two kinds of change are needed. One is plain renaming to say what each value is. That gives parser for every XmlParser, symbolicNodes, locNodes, fiNodes and frNodes for the filters, mergedNodes in the synergize path, outsideNodes for the result of Except, sourceXml and destinationXml in the writers, mergedOffset and synergyNode in the synergy builder, and model instead of firstTime in the console driver. The other is dead code. initialPointsToGraph makes an arcList it never reads, so I drop it and rename arcListAC to serverArcs. The wrappers around Constraint.arcsAdded and newNodes create an empty node list and then overwrite it with copyNodeList(NodeList). I assign the copy directly instead.

I thought about going further: using OfType in the filters, returning early from isSolved, or keeping one XmlParser field. I am holding back. An early return would stop calling satisfied for the remaining constraints. That is probably harmless, but it is a real change in behaviour and not just a clearer name. A shared parser is wrong too. pointsToGraphResult builds its parser from NodeList, and initialConstraintListAndNodeList reads getNodeList after parseXml, so parsers probably carry state between calls. Keeping the loops as they are means this review only has to check names.

I have to be careful that nothing moves. In initialPointsToGraph, arcsFromServer must still point to the same list object that is iterated and passed to getNodeFromArcs. The rename keeps that alias. In the wrappers, copyNodeList must still be called, and arcCopies must still be a new list filled with AddRange from PointsToGraph. That way constraints work on a separate list while the Arc objects are shared, as the comment says. In synergize, the existing comment says new arcs and constraints are derived before anything is removed, so the order of statements has to stay the same. A rename only helps if every use changes with it, including the two Contains checks on outsideNodes in the synergy arc method.

The nested loop in the two-step target method reads better as directArcs, nextArcs and nextArc. In the leaf-node collection, sdlist and dlist become memberNodes and members. The inner dlist name there shadowed nothing, but it clashed by habit with every other dlist in the file. satisfiedConstraints and unSatisfiedConstraints get satisfiedList and unsatisfiedList. No other file should need changes, because all of these are locals or private to the method bodies.

Tests should check that behaviour is the same. generateUid should still return 5 for uids {3,4,6}. isSolved should still return false while any constraint has missing arcs. The two XML outputs should still put the source under "left" and the destination under "right". The previews from arcsAdded and newNodes should leave NodeList and PointsToGraph unchanged. initialPointsToGraph should still return the same value and set arcsFromServer to the parsed server arcs.